When the graduated-coefficient period is built with components that carry different numbers of coefficients, building the subgroups breaks as soon as a later component has fewer coefficients than the first one. On top of that, the subgroup rows this method fills are never handed back, so the charts cannot use them. Subgroup building should work with uneven coefficient counts, and its result should reach the charts.

In CreationPeriodWithGraduirKoef, koeffsCount is taken from the first component's Koeffs.Count alone. The loop then regroups coefficient j across every peak by indexing Koeffs[j]. If any other component has fewer coefficients, that index is out of range and throws. The fix I prefer is to take the minimum Koeffs.Count over all components. That builds subgroups only for coefficient indices every peak has, so no index goes out of range. The other option is to validate and reject mismatched components. That would stop the whole period over a data quirk, and it would still need a decision on what to show. The guard for an empty component list stays: with no components the count is 0 and no subgroups are built.

The second problem is at the end of the method. It fills the local subGroupValue collection but never assigns it anywhere, so the caller sees nothing. I'll set SubGroups to subGroupValue and update the summary to say where the surviving rows end up. The summary already notes that only the last component's rows survive.

Tests should cover two things. With mixed coefficient counts, the number of regrouped rows equals the smallest count and nothing throws. After the call, SubGroups holds the rows produced for the last component.